Our scripts refer to Unity's clock simply as `Time`. That name probably now clashes with a type of our own called `Time`, so the menu's attack animation and notification timers, plus the game countdown and zoom coroutines, no longer build cleanly. They must use Unity's clock unambiguously, with their timing unchanged.

In MainMenu's per-frame update, `Time.time` is checked against `animator_nextActionTime` and `notification_nextActionTime`. When it passes them, the code pushes each threshold forward by `animator_period` or `notification_period`, then plays the "Attack" animation or calls `PrintNotifications`. Game uses `Time.deltaTime` in three places: to count `timeLeft` down between server polls, and to scale the Lerp step in the zoom-in and zoom-out coroutines. All of these mean Unity's clock. A project type named `Time` probably shadows it, so the bare name either fails to resolve or could bind to the wrong type.

I'll write the full name, `UnityEngine.Time`, at every use. A `using Time = UnityEngine.Time;` alias at the top of each file would be shorter. Renaming our own type could ripple into serialized data or server models. Spelling out the full name is explicit at each call site and touches nothing else. The comparisons, the periods and the Lerp multiplier stay exactly as they are, so the behaviour should not change.

Other scripts probably still use the bare `Time` and need the same look. A good check is that the project compiles. Beyond that, the attack animation and first notification should still fire on the first frame and then once per period, and the countdown should still decrease in real time.